The LoggingLevels enum has a long list of alias names (Info3, AppLevel, DebugLevel, Debug and others) that all map onto the four real levels. The aliases make the levels hard to read and easy to misuse. Logging calls should use only the four real levels.

The PayPal reply handling logs both outcomes through `m_app.Log.println` at `LoggingLevels.Info3`: the successful case (action "success" or "successwithwarning") and the failure case, where a null action is printed as "'null'". `Info3` is only an alias for `Medium` in the enum. Once the aliases are dropped from `LoggingLevels`, this file stops compiling. The same applies to every other caller that uses `Info3`, `AppLevel`, `DebugLevel`, `Debug` and the rest.

I could keep the aliases and mark them obsolete. That would leave the confusion in place, so I'm rewriting each call to the level its alias already resolved to. Here that is `Medium`, so the numeric level is the same and nothing about filtering changes. The enum still needs to be cleared of the aliases, and the payment base class, the backup/restore code and the GUI code need the same substitution. The build is the real test: any alias left anywhere will fail to compile. Beyond that, a check that these PayPal messages still come out at level 10 is enough.